The tip-editing window uses one dialog helper to confirm the change and a separate toast-style tip to report success. Elsewhere in the app, confirmations and notices come from several different helpers. Staff should get the same confirmation and notice boxes here as in the rest of the application.

Today, saving a tip asks for confirmation through TzxMessageOptions.ShowMessageDialog. It returns early if the user cancels. Otherwise it adds f_tipping_money onto f_checkout_money, persists the model with BillOrderEmpTimeRuleManager.UpdateBillOrderEmpTimeRule, shows a success toast with TipHelp.ShowTipMsg, and closes. The app has several overlapping helpers for this: MessageBoxEx, MessageBoxHelper, PromptControl, MessageCenter, TzxMessageOptions and TipHelp. The sibling time-fee and room-fee handlers, and backend screens such as the discount package, 4G lamp and DB initialisation, are moving to ZenrarenMessageBox. I swap this file over the same way. ShowQuestion handles the yes/no gate and Show handles the success notice. The control flow and the checkout arithmetic stay as they are. That arithmetic adds the tip onto the existing total instead of rebuilding it.

The one behavioural point to confirm is that ShowQuestion returns true only when the user affirms. If it does, cancelling still leaves the model untouched. The success notice also changes from a toast to a box that probably needs dismissing before this.Close() runs. A test should check that cancelling skips the update and that confirming persists once and closes.